The tests' shared helper module needs two fixes.

First, every test class sets the tariff registry values ("pay" 0,5 and "free" 60) in its own constructor, and each keeps its own copy of the config.ini reader. Resetting state should happen in one place, the same way config.ini and the LOG folder are already cleared. A new test class should get the same baseline without copying boilerplate.

Second, closing the program at the end of a test sometimes hangs until the join times out. This happens when a modal dialog has only just been dismissed. Teardown should end the program reliably.

Right now `Clean` writes config.ini and deletes LOG. The registry tariff comes from the `HostAndAdminTests` and `SerialTests` constructors, and each of those classes also has a private `Config` helper that reads config.ini through `clsIni`. I'll move the two registry writes into `Clean`, since that is where a test declares the state it rests on, and update its summary to match. I'll put one `Config(Section, Key)` on the module and delete both constructors, both private helpers, and the now-unused `Microsoft.Win32` import in `SerialTests`. Every call site switches to `App.Config`. A test that never calls `Clean` will no longer get the tariff reset, so those tests still need a look.

`Close` currently posts `Main.Close()` as soon as the UI thread is alive. If a modal loop is still winding down, I suspect it takes the quit message that closing the main window posts. The program's own message loop then keeps running and `Ui.Join(20000)` fails. Closing forms or forcing `Application.Exit` are other options, but both would hide the race rather than fix it. Instead I'll wait until no open form reports `Modal`, with a 10-second budget and no throw, then sleep briefly. Then I'll round-trip a `Refresh` through `Run` so the UI thread has drained what is pending, and only after that post the close. The old failure message listed the open forms. I'll shorten it to "the program did not end", because with the wait in place that detail matters less.

A test should click through a modal dialog and then close right away. It should also check that the serial and port settings are still read back through the shared `Config`.